The UI test helpers break on the program's file dialogs. Tests cannot read fields that a form inherits from a base class. When a called handler throws, the test sees a rethrown exception whose stack trace points at the helper, not at the real failure. Tests need to look up inherited fields, see the original trace, and drive a file dialog by giving it a path.

Right now Get<T> looks the field up only on the runtime type, o.GetType(), with NonPublic | Public | Instance. Reflection does not return private fields declared on a base class that way, so GetField returns null. The call then fails with a NullReferenceException, and that hides the real cause. To fix it, I'll walk BaseType until some type declares the field, then read it from that type. If no type in the chain has the field, the loop would reach a null type and throw there. For a test helper, where a wrong field name is a test bug, I can live with that. In Call, throw e.InnerException resets the stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. The bare throw after it is never reached; it is there only so the compiler sees the catch block ends.

For file dialogs I want a ChooseFile(dialog, path) that fits the existing Action<Form> style used by Answer. It sets the dialog's fileNameComboBox text and clicks openSaveButton. Those are private fields, so the base-type walk is probably needed to reach them from the dialog instance. The field names are framework internals and should be checked against the dialog type the program really creates. A test should open a dialog, answer it with a path, and check the program used that path.